Removing a configuration section that lives inside a section group does not work. The editor always removes sections from the configuration's root collection, so a nested section stays in its group and the saved file keeps it. Undoing a removal also adds the section back at the root and loses its original content. Removal and undo should work on nested sections as well as root ones, and undo should restore the content the section was read with.

Today CommandRemoveSection.Redo, its undo, and the remove path in the other editor file all go to Datas.Configuration.Sections by SectionInformation.Name. That is only correct when the section sits at the root. When the tree parent is an ElementSection with HasGroup, the real owner is parent.Group.Sections, so the remove call targets the wrong collection and the nested section survives. I'll add a small static helper on the command that picks the group's collection or the root one, and have both the command and the editor's remove path call it, so that rule lives in one place. It assumes ParentItem is always an ElementSection, the same assumption the existing Items.Remove/Insert calls already make.

Undo has a second problem: once a section is removed from its collection it comes back empty. So after the Add I reapply node.RawXml through SetRawXml, and only when RawXml is non-null, since a section created in the editor may have none. A test should remove a section inside a group, check that it is gone from the group and not from the root, then undo and check that it is back in the same group with its xml and at its original tree index.